When a door's position and name are the same word, its state descriptions repeat that word, producing text like "The gate gate is closed." Descriptions should read naturally in that case, as "The gate is closed.", so players don't see doubled words in room text.

The door setup builds its open, closed, locked and unlocked descriptions by joining "The ", the position, a space and the name. That works when position is something like "north" and name is "door", but some doors are probably created with the same string for both, and then the noun shows up twice. The custom open text, when passed in, bypasses this, but closed, locked and unlocked are always generated.

I'll compute the noun phrase once: just the name when position equals name, otherwise position plus name. Then all four strings use it. Only exact equality collapses; a case difference or extra spaces would still repeat, which I accept for now. I could instead have callers pass a null or empty position, but position is probably also used to match player commands, so changing how callers build doors is riskier. A test should check both the doubled case and a normal "north door" case, across all four state strings.